The adapter removal dialog has two problems. It can crash when the port-pair selection is shown before an adapter removal object exists. And when removal fails with an unexpected error, the failure is only logged, so the user never sees it. The dialog should open cleanly, and a failure should be clearly visible.

When the external test set is in use, the dialog hides the instructions, shows portPairSelectionGrpBox, and calls SetSelectedPort(AdapterRemoval.SelectedPort). Nothing checks AdapterRemoval first. That code can probably run before AdapterRemoval is assigned, and then reading SelectedPort throws a null reference. I'll guard the call so that a null AdapterRemoval just leaves the radio buttons as they are, and the label setup after it still runs. Adding a guard is less invasive than changing when the object is created, because I haven't checked the rest of the construction order.

In the removal handler, VNAArgumentException already shows a MessageBox. Every other exception only goes to WriteErrorToEventLog, so from the user's side nothing happens. I'll keep the logging and also set toolStripStatusLabel to red with "Adapter Removal Failed.". A status bar message is less disruptive than a modal box for errors that aren't argument errors. I'll update the comment to match. I still need to check whether something resets the label's color and text on the next attempt. A test should cover opening with a null AdapterRemoval, and a non-argument exception producing the red status text.